The Salarify configuration window no longer builds: the application type it uses to filter databases has been consolidated, with a new member spelling for the payroll type. The window must still offer only payroll (BER) databases as hosts and database names.

Right now the window loads the database cache and keeps only entries whose ApplicationType equals ApplicationType.BER. It then lists each host once, and both year pickers share that list. It imports VALSANO.Datapoint.Application.Data, which is probably where the old enum lived. The project now spells the payroll member Ber, as the -a option map in the database select window does (ku, kk, kb mapped to Ugyvitel, Konyveles, Ber). The enum probably comes through the VALSANO.Datapoint.Domains import that is already here. So the old reference no longer resolves.

I could keep the old import and add an alias, like the ProgramType alias elsewhere, but that keeps two enum sources alive. It also risks an ambiguous ApplicationType. So I drop the Application.Data import and use Ber. The filter logic and the distinct-host list stay as they are. Other files that still import Application.Data need the same cleanup. A test should check that only payroll databases reach berDatabases and that each host appears only once.